When the serial control is triggered to send and its port cannot be opened, for example because the port is busy or does not exist, no serial error event fires and the failure passes unseen. The control should report the usual port error, Error_ID 2, in that case, so the page can react.

Right now the send path opens the port on demand with `if (!serialPort.IsOpen) serialPort.Open();`, because the periodic timer handler closes it after each drain. If Open throws, which happens for a missing or busy port, the exception goes straight to the outer catch and is swallowed. The check that follows, which raises On_Serial_ErrorEvent with Error_ID 2, only runs when Open returns normally and the port is still closed. So the most common failure never reaches the error event.

I'll wrap just the Open call in its own empty try/catch. That lets execution fall through to the existing IsOpen check, and the existing error-2 branch handles it. I don't want to raise the event from a second spot or change the outer catch, which probably covers other failures too. The comment should now say that a port that cannot be opened stays closed and raises error 2. A test should point PortName at a path that does not exist, write the data tag, set the trigger tag, and wait until error 2 shows up in the On_Serial_Error handler.